On the Main tab, pressing Set for a camera property (brightness, contrast, hue, exposure) with a box that holds text that isn't a number, such as a lone "-" that the boxes let through, or a number too large, makes the app fail instead of just doing nothing. Invalid text should leave the camera's setting as it is.

Today SetVideoProperty only guards against an empty string and then calls Convert.ToInt16 on the text, and SetCameraExposure does the same with stringCameraExposure. The text boxes accept a minus sign on its own, and nothing stops a value beyond the range of a short, so Convert.ToInt16 throws a FormatException or OverflowException out of the button handler. I'll replace the empty check and the conversion with short.TryParse, which covers empty, non-numeric and out-of-range text in one test and hands over the parsed value, so the camera is only touched when the number is usable. Catching the exception around Convert would also work but is clumsier and hides which failures are expected. I'll extend the doc comment to say that such text is not set.

The test should type "-" into the hue and exposure boxes, press Set, then Get exposure, and check that the previous value (-3) comes back, confirming nothing was set and nothing threw. Clamping out-of-range numbers is left out on purpose, because skipping the set is the simpler contract.